In the testing data downloader, the two spots that create scroll cells from the cell prefab for the left and right lists carry a redundant cast. It adds noise and draws analyzer warnings. The code should read cleanly and behave exactly as before.

Both loops call GameObject.Instantiate(scrollCellPrefab) and then apply "as GameObject" to the result. One loop handles the persisted entries for scrollViewLeftContentTrans, the other the downloaded entries for scrollViewRightContentTrans. If scrollCellPrefab is declared as a GameObject, which I still need to confirm at its declaration, the generic Instantiate overload already returns a GameObject. The "as" is then a no-op. It also misleads, because it hints that a null result from a failed cast is possible and would need handling.

I only drop the cast. I am not switching to an explicit (GameObject) cast or to var, because the typed declaration is clearer and needs no cast at all. Everything after instantiation stays the same: SetActive(true), SetParent, and fetching ScrollCell. If the field turns out to be typed as Object, the cast is still needed and must stay. There is no behaviour to test. A successful compile and populated cells on both sides are enough.